Closing or disposing the form that shows instrument matches and options breaks under Mono. The grids keep their rows and move their current row inside the emptied lists, and they can read items whose leases are already freed. Teardown should run cleanly on Mono as it does on .NET.

During teardown the form sets instrumentMatchBindingSource.DataSource and optionInstrumentBindingSource.DataSource to null. Then it removes each item's discovery handler and releases its lease. On .NET this is enough to detach the grid. Mono's DataGridView reacts to the binding source being emptied by moving its current row inside that empty list, and it can still reach row items as they go away. I want each grid to let go of its rows before its binding source is cleared. So I first set dgvMatches.DataSource to null, and dgvOptions.DataSource in the options block. Only after that do I null the binding sources and free the leases. I keep the binding-source reset so nothing else bound to it sees stale data.

The filtered list in the other file now reports deletions before the item is removed, so the indexes stay valid. That matches the same concern. A test should dispose the form on Mono with both lists populated and check that no row is read after its lease has been released.